The image-loading callback for ImageUrl uses unclear local names (a WebClient called "request", a BitmapImage called "tempElement") and has a stray pair of parentheses around e.Result. This makes the code harder to read. It should be tidied for clarity, with behaviour left unchanged.

When ImageUrl changes, the handler builds a Uri and creates a WebClient. It subscribes to OpenReadCompleted and calls OpenReadAsync. On completion it skips the work if there was an error or if the URL has since changed. Otherwise it decodes the stream with GIFDecoder and assigns the first frame to element.Source through a BitmapImage. The logic is fine, but the names mislead: "request" is really the client, and "tempElement" is a bitmap, not an element. The extra parentheses in the using statement add nothing.

I am renaming the locals to client and bitmap and dropping the parentheses. The null-error and stale-URL guard stays exactly as it is, and so does the first-frame-only behaviour and the one-download-per-change call. This matches the casing cleanup happening elsewhere, such as the Defenses backing field. Nothing outside this method references these locals, so no other code needs changing. The existing behaviour is what a test should pin down: the image is set on success and left alone on error or on a stale URL.